The Ver4x firmware code is cluttered with casts that add nothing. It downcasts protocol to the bootloader Base type before calling UnpackDeviceData, narrows readSize to ushort when advancing id, and casts sc to byte before comparing it with zero. I want these removed so the code is easier to read, with no change in behaviour.

Right now protocol is cast to LannoVel.Model.Protocol.Bootloader.Base at both UnpackDeviceData call sites, in the single-device path and in the dual-device retry loop. Other files are changing with this, probably to expose UnpackDeviceData on the declared type of protocol, and I still need to confirm that. Then the calls can go through protocol directly, and it would no longer matter which bootloader protocol object we hold. I'm dropping the cast instead of keeping it and the explicit type check it implies, because a bad cast would only fail at runtime.

The `(ushort)readSize` in `id += readSize` and the `(byte)sc` in the zero check are the same kind of noise. Before I remove them, I need to check the declared types of id, readSize and sc. If readSize is wider than ushort, compound assignment does not narrow it implicitly unless it is a constant in range, and a plain addition would not either. If sc is wider than byte, comparing it with zero after the cast is not the same as comparing it without. A test should pin down that device data unpacking still works in both single and dual mode, that id advances by readSize per chunk, and that scan code zero still returns null.